The scroll-word tests have a drag helper that returns a string, but every caller only checks whether it is null, and the string is read from the row after the drag has happened, so it does not reliably say what was dragged. The test that drags a non-word repeats the swipe steps by hand instead of using the helper. I want the helper to report only whether the drag was possible. I want the non-word test to use it and to check that the dragged letters are still in the row. That keeps the tests shorter and their checks honest.

Right now `Drag` presses letter `from` and swipes through to the letter after `to`, then waits two frames. If the span would run past the end of `NowAbcs`, or any letter in it is null, it returns null. Otherwise it returns a concatenation of the letters at those positions. That string is built after the swipe and wait, and a null slot becomes an empty string, so it shows the row's state afterwards, not what the pointer passed over. `DragPlantedWord` only compares the result with null. The invalid-word test does not call `Drag` at all: it builds the same four-point swipe inline, waits, records the three letters beforehand, and checks the same string afterwards.

The string return value carries no information any caller needs, and it invites a misleading reading. I'll change `Drag` to return a bool: false where it returns null now, true after the swipe. `DragPlantedWord` then tests the bool directly and keeps its retry-after-a-wait loop. The comment above `Drag` changes from "Null" to "False".

For the invalid-word test, I'll replace the inline swipe with `Drag(row, at, at + 2)` wrapped in `Assert.True`. If the helper refuses the drag, the test fails right there with a clear reason and does not go on to confusing later assertions. The bounds are fine: `at` comes from the range 0 to 5, and `row` is chosen so that all its letters are non-null. So the helper's guard, which needs index `at + 3` to exist and the span to be free of nulls, should pass whenever the row is at least nine letters long. The old inline code indexed `at + 3` without any check, so this is no looser.

What the test should pin down is that a non-word leaves its letters in place. The selected words must still be only the planted word. The three slots must still hold letters rather than null. The pool must not hand one letter to two places. I'll swap the recorded-string equality for `Assert.All` with `NotNull` over those three slots. This checks presence rather than identity of the letter text, which is the property the test names. It probably also avoids depending on letters not shifting within the row during the wait. The pool-duplication check that follows stays as it is.